Several names in the account model no longer say what they hold. LastPreviousDateTime is the start of the message-pull window. waitHandle gates registration. The pull callback has a local named msgResponseArray that is not an array. GetCurrentBalance still has a switch whose result is never read, and one call site passes a bare -1 for "no call id." All of this slows anyone trying to follow the message-pull and registration flow. I want the account code to read clearly, with the same behaviour. That includes persisted pull timestamps and the existing pull-messages test.

The account model tracks when messages were last pulled in a property called LastPreviousDateTime. The constructor sets it from a parameter, falling back to DateTime.Now when it gets a default date. ConnectionPullMessages only pulls if more than one second has passed since that time. GetMessages passes it as the window start to _messageService.GetAllMessages. The callback moves it forward only after a successful, non-empty response. The DTO and the saving code already call this value LastPulledMessagesDateTime, so the model is the odd one out. I'll rename the property and the constructor parameter to match. The private setter and the default-date fallback don't change.

The public EventWaitHandle named waitHandle is created signalled with AutoReset. The renewal task waits on it before calling setRegistration, and the pjsua account wrapper sets it when creation turns false and in a finally block. The bare name hides all of that, so it becomes RegistrationWaitHandle. Because the field and the property are public, every reference outside this class has to move with them: the two Set calls in the pjsua wrapper, the DTO mapping, the saving service that builds the restored DTO, and the integration test that reads carol's pull timestamp. I'll let the compiler find any other caller I miss. Since the field and the property keep their types and access, a rename is enough, and I see no reason to add an alias.

Inside PullMessages, tempLastDateTime becomes pullEndTime. It is the window end, captured before the request so that messages arriving mid-request land in the next window. msgResponseArray becomes messagesResponse, since it is a GetMessagesResponse, not an array. I'll update the comment that names the timestamp property too. The result of SendMessageToChat2 is assigned to a variable that is never read, so I'll just await the call. The try/catch and its log line stay. The timer setup has a one-use local for the interval, and I'll fold it into the assignment.

GetCurrentBalance computes balanceSymbol through a switch where every arm, including the default, returns balanceData.Symbol. The variable is never used, because CurrentBalance is built from Value and Currency. I'll delete the switch and the extra parentheses around the awaited call. What the user sees doesn't change.

In the outgoing-call path, CreateCall gets -1 as the call id. pjsua2 has INVALID_ID for this, and it is probably -1. Before swapping it in I'll check the generated binding to make sure the value really matches, so the call is still created with no existing id.

The code that hands back AccountModel to the other components changes in the same pass. It renames _accountCalls to _historyCalls, and in the startup code _callToFileName, _callToFile, _appSettings and IsRunning become names that say what they are. None of this should change behaviour. The mutex's createdNew flag still means "this is the first instance," so the check in OnStartup has to keep its sense under the new name. For tests, the existing carol pull-messages test is the right guard. Its first pull must move LastPulledMessagesDateTime past the recorded window start, with one missed message and one chat message. An empty second pull must leave the timestamp unchanged. If both assertions pass after the rename, the pull window behaves as before.